The rule for which monitor a screen window goes to lives in two places. The sponsors loop uses the LED output's monitor, the other sources use the general monitor, and an unknown name falls back to the primary screen. That rule is written out both where a window is first created and where saved settings move an open window. The two copies can drift apart, so a window could open on one monitor and then be moved to a different one. I want a single definition that both paths use.

In AdminInteractionService.EnsureScreenWindowCreated I pick the device name inline. For ScreenSource.Sponsors it is LedOutput?.MonitorDeviceName, and for every other source it is General.MonitorDeviceName. I then match it against Screen.AllScreens and fall back to PrimaryScreen. MainWindow.ApplyConfigurationAsync repeats the same choice. It uses a private instance helper, MonitorDeviceName, to decide whether the monitor moved, and then does the lookup again inline. Its doc comment even says the monitor "is chosen as AdminInteractionService.EnsureScreenWindowCreated chooses it", which tells me the two are a hand-kept copy.

I will move the rule into MainWindow and make it a static helper that takes the configuration and the source, so that code outside the window can call it without an instance. I'll mark it internal so the service can use it. ApplyConfigurationAsync will compare device names through the same helper and resolve the screen with it. PrimaryScreen can still be null, so both callers keep their null checks.

A test should pin down three cases. Sponsors must resolve to the LED output's monitor, while the other sources use the general one. A device name that matches no attached screen must fall back to the primary screen. A missing LedOutput must also fall back to the primary screen.